The UI tests for preventive maintenance and related areas still drive the app by reaching into its internals. They look up named controls with FindByName, read a footer label's Text, index into the page's ToolbarItems, and flip connectivity through CrossConnectivity.SetConnected. That ties the tests to the view tree, the toolbar's order and the connectivity plugin, so they break whenever a page is restructured. The tests should work the way a user does: through what the screen shows and what can be tapped. Going offline and back online should be a phone-level action, not a plugin call made from inside the test.

Right now ChooseAction looks up the "ReplyButton" Button once, before the wait loop. On each pass it checks that the page is a PMReportPage and that the button's IsVisible is true, then taps that Button object. The recurrence test reads FooterLabel.Text through FindByName<Label> to wait for the "Every week on Monday, starting " description. The sort and filter test taps ToolbarItems[0] and ToolbarItems[1] by position. The offline edit test calls CrossConnectivity.SetConnected(false), and sets it back to true in a finally. Each of these reaches past the screen abstraction into Xamarin.Forms objects or the plugin. That is fragile, and it means the test has to know the page's layout.

The other test files are moving the same way. Controls are tapped by name through phone.Screen.Tap(string). Labels are found through phone.Screen.Texts. Connectivity is switched with phone.Do("offline") and phone.Do("online"). I'll use those here too, so everything goes through Phone and Screen and this file no longer needs the Plugin.Connectivity using. In ChooseAction I'll keep the page-type guard and replace the cached Button and its IsVisible check with phone.Screen.Shows("ReplyButton"). That check is also better inside the loop than a reference captured once, because it is evaluated each time. The footer wait becomes a Texts.Any(StartsWith(...)) check, the same form the test already uses a few lines later for the form. The toolbar taps become taps on "SwapVertical" and "FilterSelected". I assume those are the names or icons the toolbar items expose to Screen; I need to check what the items are actually called so the tap resolves to the right one.

There are edge cases. The Texts-based wait matches the description wherever it appears on the page, not only in the footer. That is probably fine, since the next step saves and then checks the form anyway. Shows("ReplyButton") has to report false while the button is hidden, otherwise ChooseAction could tap an invisible control; I need to check how Shows treats visibility. For "offline" and "online", the finally block must still restore connectivity so a failure doesn't leak into later tests. I also want to know whether phone.Do runs on the UI thread, because the other file used to wrap SetConnected in Host.Invoke.

The behaviour these tests pin down doesn't change. Reversing the sort still flips the relative order of the two known work orders. The deadline filter still applies. An edit made offline still reaches the server as "Bag filters F9 now." once the phone is back online, and the outbox then empties. The only difference is that the tests now get there the way a user would.